The method in ExifTools that turns a decimal coordinate into three EXIF rationals is hard to read: explicit double casts and overflow-checked arithmetic clutter every line, though they do nothing there. I want it tidied so the intent is plain, while producing exactly the same 24 bytes and keeping the overflow guard that rejects NaN or out-of-range input.

The method floors the value into degrees, scales the remainder by 60 for minutes, scales again by 60 and 100 and rounds for seconds, then copies six ints into a 24-byte array at a running index. Subtracting an int from a double already widens the int, so the (double) casts on degrees and minutes change nothing. The index only ever reaches 20, so wrapping each index + 4 in checked guards against an overflow that cannot happen. I will drop both, using a plain index += 4. The same cleanup is going on in the drawing and layout code elsewhere, removing checked wrappers around small rectangle arithmetic.

What I must not drop are the checked casts around Math.Floor and Math.Round. The comment says they throw on NaN or out-of-range input, and that is the method's only validation. A test should pin the full byte output for a known coordinate in platform byte order, with denominators 1, 1 and 100, and check that NaN still throws.